A server request can report its result twice. If the timeout fires while a response is being delivered, the caller's callback can get the real result and also a null timeout result, or the other way round. Each request should end exactly once: the response or the timeout, whichever comes first, never both.

Right now the timeout callback set with SimpleTimer.setTimer checks `querySucceed` and, if it is false and `onGetInfo` exists, delivers a null result. On the completion path, `l.end` is called first and `querySucceed = true` is set afterwards. The comment there already admits the gap: a timeout that fires between the two still delivers null. Setting the flag earlier would not be enough on its own. The check and the set are separate steps on possibly different threads, so both sides could still read false.

I'll make the check and the set one step under a lock. Whichever side gets there first owns the end of the request, and the other side does nothing. The completion path claims before calling `end`, in both the fully async and the other branch, and returns early if the timer already won. The timer claims only when `onGetInfo` is non-null, as it does today, so with no callback it leaves the flag for the real response. A test should force the timeout before completion and check the callback runs once with null. It should force completion first and check the timer does nothing.